Several files in the validation and workflow code carry using directives for namespaces they no longer draw on, including the wizard-service queries and constants, the wizard-access value retrieval, and the shared comparers. This clutter hides the file's real dependencies and makes them look coupled to unrelated areas. Clear out the unused imports so each file lists only what it uses.

At the top of this file sit imports for the WizardAccess value-retrieval engine, the WizardService constants and queries namespaces, and the shared Comparers namespace. Nothing in the file's body appears to use types from them any longer. The remaining directives cover validation helpers, enums, models, constants, common validation workflow types, infrastructure helpers, Ninject binding definitions and shared types. I plan to drop only the four wizard and comparer imports and leave the rest unchanged. The same cleanup is happening in sibling files across the workflows.

The main risk is extension methods or attributes that are resolved only through one of these namespaces. A removed using can break the build even when no type name from it appears in the file. So before I cut each import I need to check that the body doesn't call extension methods from the Comparers or WizardService namespaces. The compiler will catch any miss. Behaviour stays the same, so no new test is needed. A clean build plus the existing validation tests passing is the check.